Every optional attribute in these invoice model classes exposes two public "Specified" flags: one with a Cyrillic name and one with an English name, kept in sync by hand. This doubles the API and confuses callers about which to set. There should be one flag per attribute, named after the property it controls.

In this class, DefNumberSpecified and DefDateSpecified are only pass-through wrappers around the auto-properties ДефНомИспрСчФSpecified and ДефДатаИспрСчФSpecified. XmlSerializer pairs a "Specified" flag with its member by the member's name, not by the XML attribute name. The property is DefDate, and probably DefNumber, so the English-named flag is the one the serializer reads. The Cyrillic flag is just an alias. I keep the English name and make it a plain auto-property. Dropping the English name and keeping the Cyrillic one would look just as tidy, but it would break the serializer pairing and silently write the attributes every time.

The same cleanup is needed in the sibling classes: currency, goods lines, and the correction document's before and after values. Their doc comments that name the old flags have to follow. Any caller that sets a Cyrillic flag will stop compiling, which makes those callers easy to find and fix.

A test should cover each flag. With the flag false, ДефДатаИспрСчФ and ДефНомИспрСчФ should be absent from the XML. With the flag true, they should be written.